The chart vocabulary is confusing to work with. A pie's ring shape is called "None" when it is a full pie and "Half" when it is a half doughnut. The pie label choices read awkwardly ("Percentage", "ValuePercentage"). The toolbox carries a Bar tool that the categorical chart quietly strips out before it measures any room. The zoom tool is named "DataZoom" after the library rather than after what the user does. I want names that say plainly what each choice draws, and toolbox flags that mean what they say, so options and tools read the same everywhere.

Today the categorical option builder treats the chart's Toolbox as suspect. It removes ChartTool.Bar before building the option, with a comment explaining that Bar must never earn toolbar or touch room. That mask exists only because the flag set holds a tool this chart never offers. With Bar gone from ChartTool, the mask has nothing left to do and would no longer compile. So invitations becomes the Toolbox as given, and whatever a chart asks for is what gets measured. Elsewhere, ChartTool.All goes away, so ChartView's default Tools has to be built by folding every enum value together. Its zoom exclusion then refers to AreaZoom instead of DataZoom.

For pies, the checks keep their meaning and only the names change. The half-ring test in the pie option and in OuterPercent keys on HalfDoughnut. Radius gives a zero inner radius for Pie and RingHolePercent for every other ring. The tooltip that carries value and share still fires for the two share-bearing label contents, now Percent and ValueAndPercent. The caption switch maps Percent to the share, or an em dash when it is missing, and ValueAndPercent to "text (share)". I rename the members rather than add aliases, because aliases would keep the muddled names alive in every switch. Anywhere these enums are persisted or bound by name, such as saved dashboards or settings, probably needs a look, since stored "Half" or "Percentage" strings would stop reading.

Tests should pin down several things:
- A Pie ring gets a 0% inner radius while the other rings get the hole.
- HalfDoughnut picks the half-ring outer percents, with and without outside labels.
- Percent and ValueAndPercent captions, including the em dash when a share is absent, and the extra tooltip for those two contents only.
- A chart's full Toolbox reaches the option unchanged.